The left-side display panel has two problems. After its hide animation plays, the object stays active instead of turning off. Changing the story texture to a different path often does nothing and leaves the old image on screen. Both should behave correctly.

Right now SetStoryTex returns early whenever the asset bundle at lastTexPath is already loaded, and the comment above it says this is meant to skip reloading when the texture is the same. The check never compares lastTexPath with inPath, though. So once any texture has loaded, every later request for a different path is ignored. I'll require lastTexPath == inPath before that early return. The first call, when lastTexPath may be empty or null, should still fall through as it does today, but that depends on how CheckAssetBundleLoaded handles such a value, so I need to look at it.

For hiding, isOutAnim is probably set by SetActive when an animated hide starts, and nothing deactivates the object afterward. In ProjectUpdate I'll check isOutAnim together with whether anim is null or no longer playing. When that holds, I clear the flag and deactivate the gameObject. Covering the null anim case keeps the panel from getting stuck. One caveat: deactivating the object may stop ProjectUpdate from being called on it, so I need to confirm the caller's behaviour. Tests should pin two things: switching paths reloads the texture while repeating a path does not, and the object is inactive once the out animation ends.